On a fresh save, the main menu's tutorial cannot be played through in the composed menu scene. The equip-hero and go-to-skirmish steps have no buttons to wait for. Their hand pointers and overlays are left wherever they were created, and their panels and blockers start visible. So the greeting hands out the free box, and then the tutorial stalls. The menu steps need to be wired to the real menu buttons so a new player can go from equipping Noistra to the tutorial map and on into the world map and battle tutorials.

The menu builder creates the scene's controllers into `built`, adds the `ResetButton`, runs `Extras`, and returns the roots. Nothing fills in the fields of `TutorialModuleEquipHero` or `TutorialGoSkirmish`. Their arrays `heroesButton`, `heroButton`, `statusButton`, `equipButton`, `equipWeaponButton`, `backButton`, `battleButton`, `skirmishButton` and `tutorialButton` stay empty. The steps use these arrays to decide which colliders stay on, so they have nothing to let through. The buttons already exist under predictable names, because `Buttons<T, A>` names each one after its class and action, such as "MainMenuButton SHOW_SELECT_HERO" and "SelectHeroDetailButton EQUIP".

I'll add a `Tutorial` pass that runs after `Extras`, since the select-hero and map items must already exist. It gathers every collider, inactive ones included, under the built components and the menu, and looks each button up by name. A missing name should throw through `First` rather than pass silently. The back step needs two colliders, "SelectHeroDetailButton HIDE" and "MainMenuButton HIDE_SELECT_HERO", so a params helper that returns an array fits.

Each equip pointer goes under a holder node of its own inside `selectPanel`, with alpha set to 0. The `Compose.Node` flag is true only for `pointer1`. `selectPanel` and `blocker` start hidden. The skirmish overlays (`battlePanel`, `topPanel`, `mapPanel`) move under the step's transform and start inactive, so they sit beside its dialog and don't cover the menu.

A test should start from a fresh save and check the following:
- The greeting gives the box, and module 2 is reached.
- Only the pointed button answers; tapping SHOW_BATTLE_TOP early leaves the battle-top panel closed.
- The equip sequence stores weapon 23 for hero 10, and module 3 follows.
- The skirmish path loads WorldMap1 with step 4 saved.

The world map and battle parts of the tutorial are built in their own files. This pass only has to get the player through the menu into them.